A bitmap-only OpenType font, such as Terminus's .otb strike font, does not draw at its own pixel size. At a font size matching one of its strikes, a glyph should come out exactly as the strike's pixels, so Terminus at 12 px draws 'H' as a 5-by-8-pixel glyph. Pixel fonts only look right when each pixel lands where the font puts it.

When FreeType gives no em for a face, which happens for a bitmap-only one, GlyphCurveCache sets UnitsPerEm to its smallest strike's pixel size, so one unit is one pixel. That is fine for BDF and PCF. An OpenType bitmap font, though, probably carries an em that the shaper reads. The shaper then places glyphs in one unit system while the curve cache sizes them in another, and glyphs come out at the wrong scale. I should not pick the em inside the cache. The Core property that builds it already knows UnitsPerEm as the shaper reads it, so I pass that in as an optional unitsPerEm. FreeType's own value still wins when it is positive. When the passed value is also 0, the old fallback of one unit per pixel of the strike still applies, so other callers and BDF/PCF fonts keep their behaviour. I update the constructor comment and the UnitsPerEm summary to match.

The test loads Terminus at FontSize 12 and sets the text to "H". It checks that the mesh quad's extent from v[0] to v[2] is 5 by 8. It then checks that the SDF tile for that glyph has exactly 19 texels above 0.5 and below 1: two stems of 8 pixels and a bar of 3. That pins down both placement and tile content. The new test sits in a different class from TileTexel, so that helper has to become internal.